In GameUIController, the minimap height field is misspelled `_wordMapHeight`, and `ShowPostion` uses the vague locals `j` and `k` for the normalized minimap coordinates. This makes the world-to-minimap conversion hard to read. Fix the naming without changing behavior, as part of a wider pass over unclear names.

`ShowPostion` maps a world position to the minimap. It divides `position.x` by `_worldMapWidth` and adds 0.5. It subtracts `position.y / _wordMapHeight` from 0.5, which flips the vertical axis. Both results are clamped to 0..1, then scaled by `_miniMapWidth` and `_miniMapHeight` to set `flag.xy`. The math is fine. The problem is readability: `_wordMapHeight` is a typo next to `_worldMapWidth`, and `j`/`k` hide that these values are the normalized x and y on the minimap.

I'll rename the field to `_worldMapHeight` and the locals to `x` and `y`. The `0.5f - …` form stays exactly as it is, so behavior does not change. The field is private, so any remaining uses are probably only in this class, but I'll still search for `_wordMapHeight` to make sure nothing is missed. A test would fix the outputs at the map center, at the corners, and beyond the map edges (where clamping applies), so these renames can be shown not to change the results.